The up/down scrolling panel uses a private boolean named just `flag` to block further button taps while a spring animation runs. The name says nothing about its purpose, so anyone reading the click handlers or the `EnableClickButton` callback has to trace the logic to learn what it guards. I want the field to say what it means: a scroll is in progress. The button registration style should also match the rest of the codebase. Scrolling behaviour must stay exactly the same.

Today `OnClickButtonUp` and `OnClickButtonDown` each check a bound on `m_panel.transform.localPosition.y` and also check `!flag`. They then start a `SpringPanel` toward a target 160 units up or down, set `onFinished` to `EnableClickButton`, and set `flag` to true. `EnableClickButton` only resets `flag` to false. So the field is a "spring in flight" guard, and `m_isScrolling` says that directly. It also follows the `m_` prefix used by the other instance fields such as `m_panel` and `m_initialposY`. I prefer a rename over reworking the guard, for example by querying the SpringPanel component's enabled state. That would change behaviour and depend on details of the UI library. A rename keeps the logic identical.

The field is private, so the only references should be in this class: the declaration, the two click handlers and `EnableClickButton`. I still need to check the rest of the file for any other use before renaming. While I'm in `RegisterButtons`, I'll drop the redundant `this.` on the `onClick +=` subscriptions so they read like ordinary method-group handlers. That is purely cosmetic. The comment in the up handler refers to "the flag" in a generic sense and still reads correctly, so it can stay.

Nothing about bounds, step size or the spring strength changes. A test, or a quick manual check, should confirm this: a second tap on either button while a spring is running does nothing. Once the spring finishes, taps work again. Up stops at the upper limit, and down stops once the panel is at or below baseline − 10.